In the password reset and change-my-password calls, the anonymous object that wraps the request under a "Context" key is held in a snake_case local whose name reads like JSON text, yet it is an object that gets serialized later. Rename it so the code reads clearly and matches the C# naming used nearby. The request body and behaviour must stay exactly the same.

Both methods build an anonymous object with a single Context property holding the request DTO. They keep it in context_json, serialize it with JsonConvert.SerializeObject, and pass the result to a StringContent that is itself named context. The name context_json is misleading twice over. It suggests an already-serialized string when it is an object, and it sits right next to the variable context. Its underscore style also differs from the camelCase locals around it. I'll name it wrappedRequest in both methods, since that says what it is. I'll leave context as it is to keep this change small, even though it could be clearer too.

The anonymous type's property stays Context, so the serialized body is still {"Context": {...}} and the endpoint paths and URL trimming are untouched. Nothing outside each method refers to the local. Any existing test that checks the posted body for either endpoint should pass unchanged. It is worth making sure such a test asserts the Context wrapper key.